Discarding a test in a session can put the wrong result back. If I initialize test A, then test B, and then discard A, A's slot gets B's previous result instead of its own. Discard should always restore the result that particular test had before its last initialization, no matter what other tests were started in between. Otherwise data shows up under the wrong test, both in the session and for scripts.

Today the session keeps a single oldResult field. Initialize overwrites it with whatever Lookup returns for the test being initialized, so the last test started wins. Discard then writes that one value into the discarded test's index and passes it to TestContext.Update. With two tests started back to back, discarding the first one restores the second one's saved result. The "?? this.oldResult" fallback never does anything, because Initialize already throws when Lookup returns null. I'll replace the field with a dictionary keyed by test.ID. Initialize records the lookup for that ID. Discard uses TryGetValue and falls back to Initialize when there is no entry, which keeps the old "nothing saved, start fresh" path, including advancing the iteration again. Restoring into Results and calling TestContext.Update then use the per-test value.

A test should initialize A and then B, discard A, and check that A holds its original NullResult while B still holds its SurveyResult. Discarding a test that was never initialized should still start a fresh run.